Frame actions on animated sprites misfire when frames get skipped. In reverse playback, a large step fires actions for frames the animation never passed through. One-shot actions on skipped frames are never cleared, so they fire again on every loop. Changing a sprite's frame bounds does not update the displayed frame, and disposing a sprite whose frames were never set throws. Each skipped frame's actions should run exactly once per pass in the real play direction, bound changes should take effect at once, and Dispose should not fail.

When the update moves from `precise` to a `newFrame` more than one step away, it walks the in-between frames to run their `_FrameActions`. The walk always starts at `precise + 1`, but then steps by the sign of `Fps` and wraps at `_LowerFrameBound` and `_UpperFrameBound`. With negative `Fps`, starting one frame ahead means the walk goes backward from the wrong side and also fires `precise + 1` and `precise` itself, frames that were not passed on this step. The start value is also not wrapped, so `precise + 1` can sit past `_UpperFrameBound`. In addition, only `SetFrame` removes one-shot actions, so any with `ShouldRemove` on a skipped frame stay and run on every later pass.

I will pick the start in the play direction (`precise + 1` or `precise - 1`) and apply the same wrap as the loop step. Inside the loop, I remove an action once it has run if `ShouldRemove` is set. This is safe because the loop iterates over a `ToList` copy. `Fps` of zero takes the minus branch, but `precise` probably equals `newFrame` then, so the walk does not run. Checking the direction again inside the loop, as the code already does, keeps the change small.

In the bounds setter, I call `SetFrame((int)_CurrentFrame)` after updating the bounds, so the current frame is re-applied at once. Whether `SetFrame` clamps an out-of-range frame still needs a look. Dispose gets a null check on `_Frames`. Tests should cover: a reverse step of several frames firing only the frames passed; a one-shot action on a skipped frame firing once across loops; a forward wrap from the upper bound; and disposing a sprite with no frames.